The depreciation bookings that are generated into the balance/bookkeeping records are tagged with a type that the journal and account value readers ignore. As a result, these bookings are missing from the journal and from account totals. They should show up there like any other bookkeeping posting.

Right now the code that builds the depreciation balance booking (aBuchBil) sets Typ to BuchungBilanzTypen.VorabBerechneteDaten. The intent was to keep these generated entries apart from manually entered ones. The readers that build the journal and compute account values probably filter on BuchungBilanzTypen.Finanzbuchhaltung, so anything tagged otherwise is silently left out. I want these postings treated as ordinary bookkeeping postings, so I am switching the type to Finanzbuchhaltung.

I considered a different fix: teaching the readers to also accept VorabBerechneteDaten. That would spread a special case across several readers, and the type carries no other meaning. I am dropping the enum member instead, value 23. Removing it forces the compiler to flag any remaining reference, and I still need to check whether stored records already carry 23. A test should generate a depreciation booking and assert that its Typ is Finanzbuchhaltung and that it appears in the journal and in the account value totals.